The diagnostics code has local variable names that are confusing or misleading. The count of `homedDirectory` is held in `apt`. The dealer list is named `deals`, and the selected dealer is `d2`. An employer's name and address sit in `en0`/`ad0`. A homeless flag is called `home`, which reads as its opposite. Anyone reading or extending the debug commands has to decode these names, and the wrong-looking ones invite mistakes. Please rename these locals so each name says what it holds. Logged output and behaviour must stay exactly the same.

The diagnostics routines work, but several locals are named in ways that hide what they hold. In the city-data summary, the homed-directory count is stored in `apt`, apparently a leftover from when the count meant apartments. The log line then prints `homed={apt}`, so the key and the variable don't agree. In the human description helper, the employer's name and address go into `en0` and `ad0`, names that say nothing. In the dead-drop teleport, the operation's dealer list is `deals` and the chosen dealer is `d2`. The loop variable is `d`, so `d2` looks like a second pick from the same loop when it is really the element of `drops` selected by `_dropCycle`. In the inspect helper, `home` holds `h.isHomeless`, which reads as the inverse of its meaning. That is the name most likely to cause a bug later.

The fix is purely a set of renames. `apt` becomes `homed`, to match the log key and the `homedDirectory` field. `en0`/`ad0` become `employerName`/`employerAddress`. `deals` becomes `dealers`, matching `Operation.Dealers`. `d2` becomes `dealer`. `home` becomes `homeless`, matching both the field and the `homeless=` log key. I'm keeping `drops` as the filtered list's name, since it already reads correctly as dealers that have a drop. I'm also keeping the short loop variable `d`, which is scoped to a one-line loop. I'm renaming only where a name is misleading or opaque, not everything short like `hl`, `cit` and `adr`. Those already line up with their log keys, and keeping the edit narrow keeps it easy to check.

I considered restructuring, for example pulling the repeated try/catch reads into a helper. But that would change control flow inside code that deliberately isolates each access. The comment in the city summary explains that -1 marks a null or unreadable directory, distinct from a real 0. A rename keeps that -1 default and each per-field try block exactly as they are.

Edge cases are about keeping every reference consistent. In the teleport method, `dealer` must replace `d2` everywhere: in `Teleport(dealer.Drop, ...)`, in `Operation.DropCount(dealer)`, in the container/furniture lookup, and in `NarcoticsPlugin.Name(dealer.H)`. The name `dealer` must not clash with the loop's `d` or anything else in scope. In the same method, the `_dropCycle` reset and the modulo advance read only `_dropCycle` and `drops.Count`, so they are untouched. For the `homed` rename, I need to confirm that no other local named `homed` exists in that block. The interpolated strings must produce the same text: `homed={homed}` and `homeless={homeless}` give the same output as before, and the `work` string is still `name @ address`.

The same kind of cleanup is worth doing in the other files I'm touching. There are opaque names like `n0`, `np0` and `outside` for an out parameter that seems to mean "used home". Probably some redundant `(Actor)` casts before `.ai` and `Teleport` can go too, but whether each cast really is redundant needs a look at the types before I drop it. In this file, only locals change, so no callers are affected.

For testing, there is little behaviour to check, but the build must compile cleanly. Beyond that, the log output of the city summary, the inspect line, the human description, and the drop-teleport message should match the old output character for character. A quick check should also confirm that repeated drop-teleport presses still cycle through the drops in order and wrap back to the first.